On Android, unhandled exceptions are always reported as crashes, even when the app has turned off the option that logs unhandled exceptions as crashes. The report should follow that option, so apps can keep these exceptions from being counted as crashes.

Today the static OnUnhandledException handler in SolriTroCrashReportAndroid probably marks every report as a crash without checking the log-as-crash setting. The existing test only asserts that IsCrash is true and that the name and reason match, so it cannot catch this. I want the handler to read the flag each time it runs, not once when it is hooked up. That way, changing the setting at runtime takes effect on the next exception. The exception type name and the "boom" reason should still be recorded, whatever the flag says. Whether other platform handlers have the same problem still needs a look.

The test should run the same handler twice on one UnhandledExceptionEventArgs. With the flag on, it expects a crash that has the right name and reason. With the flag off, it expects IsCrash to be false. The flag is static, so I reset it right after the first invocation and before any assert. If an assert fails, the flag then does not leak into other tests.